The ACC startup configuration no longer builds: its API-client setup registers the command-message authentication, command-message and client report send-info implementations, and those classes are not in the project. The goal is for the startup to compile and start again, with the rest of the API-client setup still registered as before, such as ReportSystemInfoService and RestClientReportInfoService.

Right now ConfigureApiClientServices maps three interfaces to concrete classes: ICommandMessageAuthenticationService to CommandMessageAuthenticationService, ICommandMessageService to CommandMessageService, and IClientReportSendInfoService to ClientReportSendInfoService. The file also imports the CommandMessages namespace. None of those implementations are in the build, so the registrations and the import are what break compilation. I could write empty stubs so the lines compile. I'd rather not, because a stub would resolve without error and quietly do nothing. Instead I'll comment out the registrations and the using directive, each with a "needs X (left out)" note. That is the same marker used in the dependency registrations elsewhere, for example for AWSSESEmailDispatcher, so the gap stays visible and is easy to restore later. ReportSystemInfoService and RestClientReportInfoService keep their registrations.

The risk is at runtime rather than compile time. Anything that asks the container for ICommandMessageService or IClientReportSendInfoService will now fail when it is resolved. I still need to check the consumers, and especially whether ReportSystemInfoService or RestClientReportInfoService take one of these as a constructor dependency. I also need to confirm the CommandMessages namespace holds nothing else this file uses. A test should build the service provider from this configure step and confirm that ReportSystemInfoService and RestClientReportInfoService resolve. It should also confirm that the startup, including the new GraphQL step, comes up without errors.